When I export the loaded XML entries to a delimited text file, the save dialog does not open in the XML file's folder. The output is also written in the system's ANSI code page, so characters outside that code page get mangled. I want the export to default to the source folder and keep every character intact.

When an XML file loads, the code sets saveFileDialog.FileName to the XML's base name with ".txt" but leaves the dialog's starting folder unset. Users end up browsing for the right folder every time. I'll set InitialDirectory from Path.GetDirectoryName(xmlPath), next to the existing file-name line. For a bare relative path that can return an empty string, and the dialog then probably falls back to its usual starting folder, which is acceptable.

The writer uses Encoding.Default, which is the machine's ANSI code page. Entry text the code page cannot represent is replaced on write. I'll drop the encoding argument, so StreamWriter falls back to UTF-8 without a byte-order mark. I prefer that to Encoding.UTF8, which would write a BOM that some downstream consumers of the delimited file may not expect. That makes the System.Text import unused, so it goes. A test should export entries containing non-Latin characters, read the file back as UTF-8 and confirm the fields match. It should also check that the file has no BOM.